Storing cutter valley results again does not clear the old "cuttervalleys" feature from the results node. Every store adds another feature while the stale ones stay, so results get duplicated or out of date. Re-storing should replace the previous cutter valley feature.

In Store, before it builds a fresh result feature, I call DeleteNodes on CommonObject.ResultsNode with the XPath "feature[type='cuttervalleys']". In XPath, a bare `type` inside the predicate means a child element named type. The feature nodes carry type as an attribute, which I infer because the lookup goes through GetFeatureNode(ATaskNode, "cuttervalleys") and the data is written with SetAttributeValue. So the predicate never matches and nothing gets deleted. Then CreateResultFeatureNode appends a new node, and the old ones pile up. The fix is to write `@type`, so the predicate tests the attribute.

Other Store methods in the kernel layer may use the same bare-name predicate, so they still need a look. I keep the delete-then-create approach rather than updating the existing node in place, because creating the node also sets things up from the task's feature definition. A test should call Store twice with different feed and gradient values. It should then check that the results node has exactly one feature with type cuttervalleys, carrying the second feed and gradient, and that features of other types are left alone.